Project handling needs one shared place to reach the CAD editor list, and it has to work on every platform, not only Windows. On Linux and macOS, editor discovery is not available, and that must not stop the program or its tests. There it should simply report that no CAD editor can be found.

The project provider has no CAD editor manager of its own. Whatever needs one would probably have to build a Windows manager directly, which makes no sense on Linux or macOS. The managers for those platforms cannot look for editors yet: their first scan throws NotImplementedException. The document opener already picks its implementation per platform and creates it lazily. I'll follow that pattern with a static property that switches on Environment.OSVersion.Platform. Unix gets CadEditorManagerUnix, MacOSX gets CadEditorManagerMac, and everything else falls back to CadEditorManagerWin. The property is internal so only this assembly and its tests use it.

On first creation I log how many editors were found. Touching CadEditors is exactly where the Unix and macOS managers throw, so I catch NotImplementedException there, log that no editor can be found, and still return the manager. That way callers get an instance rather than an exception. Under Mono, macOS probably reports itself as Unix, so the Unix manager may end up serving both. The lazy null check is not locked, which is probably fine if access comes from the UI thread, but that still needs a look. A test should run on Linux and check three things: the property returns a non-null Unix manager, it does not throw, and repeated reads give the same instance.